Removing and then adding steps on a workflow process breaks when no step has been opened yet. After I remove the first step (for example SUBMIT) from a freshly created APPROVAL process, asking for the process's first step fails or gives the wrong answer instead of returning the next step (REVIEW). Adding a new step such as ARCHIVE at that point also does not end up at the end of the chain. Both should work before any step is in progress, so the process reads REVIEW, APPROVE, ARCHIVE.

GetFirstStepId takes the process's non-canceled steps and subtracts, with MINUS, every step that any STEPSEQUENCE row names as IDSTEPAFTER. It ignores VALIDFROM and VALIDTO. Removing a step probably closes the sequence links around it by validity rather than deleting them. So the old link from SUBMIT to REVIEW still counts, and REVIEW is subtracted even though nothing valid now precedes it. That can leave no row, and an empty result throws. The fix is to match only sequence rows where @NOW is between SQ.VALIDFROM and SQ.VALIDTO, the same validity check the other queries in this file use.

The second problem is in the routine that walks forward with wfStep.GetNextStepId to find the last step of the chain. It starts from GetActiveStepId. When there is no single INPROCESS step, either because none has been opened or because all are closed, that returns long.MinValue, and the walk starts from long.MinValue. It probably goes nowhere, so idPrevStep never becomes a real last step. Before the walk, I make it fall back to GetFirstStepId when the active id is long.MinValue. I could instead teach GetNextStepId to treat long.MinValue as "before the first step", but other callers depend on its current meaning, so the fallback stays local. This fallback relies on the corrected GetFirstStepId, which is why both parts change together. GetFirstStepId still throws on an empty result; a process with every step canceled would still fail there, and I am not changing that.

The test creates an APPROVAL process and waits just over a second so the removal's timestamps fall strictly after creation. It then removes SUBMIT and asserts that GetFirstStepId returns the step mapped from template 121. Next it adds ARCHIVE and checks that the step template codes from GetSteps read "REVIEW APPROVE ARCHIVE". The Cast and ToArray calls need System.Linq in the test file.